When the server refuses a page of a multi-page master load (for example, the normal lot gem products when no player is logged in), the load asks for the same page again and never finishes. A failed page should end the load, so callers waiting on it can move on.

MultipleLoadJob.Do waits for serializeJob to finish, then recurses through JobManager's StartCoroutine whenever pageNo differs from NoNextPage. The next pageNo is written only by the deserialize callback. When the page fails, that callback never runs, so pageNo keeps its old value, which is not NoNextPage. Do then starts again on the same page. Against a server that refuses every page, this loops without end.

I'm adding a check of serializeJob.IsSuccess to the recursion condition. I'm not setting pageNo to NoNextPage on failure, because that would fake "no more pages" and blur the difference between done and failed. The page's transaction probably reports the error already, but I still need to check that. The class summary and the comment above the check should say that a failure ends the run. The test should start GetNormalLotProducts with CurrencyID.Gem while no player is logged in, so the server refuses every page, and assert that the job finishes within the wait limit.